Several Android bridge calls in the alert-handler plugin misbehave on devices. Fetching the Java list returns nothing usable, because a Java ArrayList cannot come back directly as a C# ArrayList. The array-fetching helpers can crash on 64-bit builds. The native helper objects they create are never released. The "share app" message also carries a malformed store link that mixes the web scheme with the market scheme, so recipients cannot open it. I want the list returned as strings, the array helpers to work on 64-bit devices without leaking Java references, and a share link that opens the Play Store page.

GetArrayList1 currently asks the UtilityHandler for its list with x.Call<ArrayList>. Unity's JNI bridge only marshals primitives, strings, arrays and AndroidJavaObject. Asking it to return a System.Collections.ArrayList fails, so the method never yields a populated list. I'll take the result as an AndroidJavaObject instead, wrapped in the same using block so it gets disposed. Then I'll walk it through the Java methods size and get, calling toString on each element and adding the strings to a fresh C# ArrayList. Changing the Java side to return a String[] would also fit the pattern the other helpers use. But GetArrayList is Java code, and other callers may depend on its signature, so I'd rather adapt on the C# side.

The helpers that fetch GetData1 and GetshuffledArray test the returned raw pointer with GetRawObject().ToInt32() != 0. On a 64-bit process, IntPtr.ToInt32 throws an overflow when the pointer value doesn't fit in 32 bits, so on arm64 devices the check can blow up before it ever tests for null. Comparing against IntPtr.Zero expresses the intended null check and works at either pointer size. The same pattern exists in XmlParser's getTagArray and getValueArray paths, and I'll fix those the same way so the codebase stays consistent.

These helpers also create jo, a UtilityHandler instance, and dispose only javaClass and jc. Each undisposed AndroidJavaObject holds a global JNI reference until the garbage collector finalizes it. Repeated calls accumulate those references, so I'll dispose jo alongside the others. The share message in ShareAppUrlHandler, here and in ElnonorUtilityAndroid, needs its link rewritten to the regular https Play Store details URL. That URL works in any messaging app, unlike the current hybrid of the web and market schemes. Related cleanup in other files is in the same spirit: disposing WWW objects, disposing the activity and handler objects in AlertDialogHandler, and null-guarding its negative-button event.

Testing has to happen on a device, preferably a 64-bit one. GetArrayList1 should return the same strings the Java list holds, and an empty Java list should give an empty ArrayList. The GetData1 and shuffled-array helpers should return their contents without throwing. When the Java side returns null, the result should be an empty list rather than an exception. The share intent body should contain a Play Store details link for the current package name.